Two job tests each carry their own copy of the same setup. The setup copies the whole master assets folder to a fresh temp directory, opens one master table's JSON, edits one row's "l" list, and writes the file back. One test edits a row of MasterTmDaily and the other edits a row of MasterSpLoginBonus. Each test should state only which table and row it changes and how, so the copying and JSON plumbing lives in one place.

Today this test builds its server from a hand-made assets copy. It calls WsServer.Master.FindAssets, copies every file under that folder into a "ws-assets-" plus GUID folder under the temp path, and deserializes MasterTmDaily.json with MiniJSON. It then takes the "l" list of row today - 1 and sets entries 5 through 10 to Math.Max(0, now.Hour - 6 + n), writes the JSON back, and hands the folder to WsServer.Master.Load. The special login bonus test's SpecialBonusToday does the same work for row 0 of MasterSpLoginBonus.json. It sets the start and end dates around NowJst and puts "0" in entry 5. The two copies differ only in table path, row index and the edit itself.

I'll add a protected static helper in the shared test base class that both tests derive from. It takes the table path relative to the assets root, a row index, and an action over the row's "l" list, and it returns the new folder. I pass the edit as a lambda rather than a list of index/value pairs because this test computes its values in a loop from now.Hour.

Both callers then drop System.IO, and the base class has to import it. Each copy must still go to a unique folder so the real assets are never modified, and the folder is still not cleaned up afterwards, same as before. A test should confirm that the MasterTmDaily row at today - 1 still receives the hour values the old code wrote.